The FileLogger constructor takes a parameter called `filePath`, but the logger treats that value as a directory. It creates the directory, lists existing log files in it when clearing old logs, and builds each day's log file name inside it. Because of the name, callers can easily pass a full path to a single log file, which then turns into a folder with log files inside it. The constructor parameter and the internal naming should clearly say that a folder is expected. This way the API explains itself and fewer people misconfigure it.

Today FileLogger keeps the constructor argument in `_filePath`, but every use of it treats it as a folder. `Write` calls `DirectoryExtensions.EnsureDirectory(_filePath)` and then uses `Path.Combine(_filePath, fileName + fileExtension)`, where the name comes from `GetFileName(log.Timestamp)`. `Clear` checks `Directory.Exists(_filePath)` and lists files in it with `Directory.GetFiles` at the top level only. The mutex id also comes from it through `LoggerHelper.FormalizeMutexId`. So nothing is broken in the logic itself. The problem is that the name says "file" when the value is a folder, and that misleads anyone who reads or calls the constructor.

The fix is a rename that carries the real meaning: the parameter becomes `folderPath` and the field becomes `_folderPath`. The `ArgumentNullException` should then report `nameof(folderPath)`. I am not adding any check for whether the value looks like a file path, such as one with an extension. A folder name can legitimately contain a dot, and the existing behaviour of creating the directory on first write should stay as it is. Passing the same value to `FormalizeMutexId` keeps mutex ids the same as before, so separate processes that log to the same folder still share one lock.

In C# a parameter rename matters to callers that use named arguments, for example `filePath: ...`. Those call sites probably exist in other files and need to be updated along with any documentation or configuration that describes this argument. A test should check three things. Constructing with a blank or whitespace `folderPath` throws `ArgumentNullException` naming `folderPath`. Writing a log creates the folder and a dated file inside it. `Clear` with `KeepDays` set still deletes only old files from that folder.